Loading a folder tree from XML leaves the reader open after the root folder's end tag, which holds the source open. An empty, self-closing Folder element also breaks the tree: its parent stops reading early and later folders are lost. Loading should release the reader and handle empty folders.

The outer loading loop reads until the first end tag at its level and then returns straight away. Nothing closes the XmlReader on that path or on any other. I want the loop to break instead, so that a single reader.Close() after the loop runs on both the end-tag exit and the case where Read runs out. The other option is a close call before each return, but that repeats itself and misses the end-of-input path. Whether the caller also disposes the reader still needs a look, so that it is not closed twice in a way that matters.

In the nested Load(ref XmlReader), the code reads Name and then loops until an end tag. A self-closing Folder has no end tag. The loop therefore swallows the parent's closing tag, or its next sibling, as its own. Checking IsEmptyElement right after reading the Name attribute and returning keeps the name and skips the loop. Tests should cover an empty folder with siblings after it, an empty root, and whether the reader is closed after loading.